The automatic offsets (kompensaty automatyczne) feature has no end-to-end test. That is the flow that generates offsets for contractors who both owe the company money and are owed money by it, then approves them, posts them and lists them in the archive. A regression in any step would go unnoticed: wrong offset amounts, broken posting, settlements left open, or the archive missing the contractor's e-mail. I want one test on the seeded data. It should drive the real form for a contractor with payables and receivables (SIGMA, K0006) and check the amounts, the bookkeeping entries, the cleared penalty and the archive row. It must also clean up after itself.

The test class already has a pattern to follow. A test opens a form through Otworz, reaches private fields with Pole, invokes handlers with Wywolaj, and checks the database through Start.Skalar. The preceding test ends with a cleanup UPDATE in a finally block. Nothing covers FormKompensatyAutomatyczne yet, although it touches several tables: rozrachunki, rozrachunki_rozliczenia, dok_ksieg, ksiegowania, kompensaty_automat and kompensaty_automat_raporty.

Generation is the awkward step. I could open the generation dialog and click through it, but a modal dialog is painful in tests. Instead I call KompensatyAutomatyczneDAL.WygenerujKompensaty directly. I pass the ParametryFK taken from the form's ucKAObsluga control, and a WygenerujKompensatyParametry filled with the panel defaults: Rodzaj "WSZYSTKIE", PLN, any due date, an empty contractor list, no MPZ, and "BRAK_DATY" for the print date. That matches what the button sends without depending on the dialog UI. I should still check that those really are the defaults. After generating I call Odswiez, then move bsTMain to K0006 so the detail labels show SIGMA.

Next come the assertions on the offset itself. SIGMA's penalty of 2 000 should be offset against the company's oldest SIGMA invoices. So lcAKwKom and lcBKwKom should both read "2 000,00". The label text may use a non-breaking space as the thousands separator, so I normalise \u00a0 to a plain space before comparing. I then approve with sbZatwierdzZaz_Click and refresh the archive control, ucKompensatyAutomatyczneEArch, with sbOdswiez_Click. The archive row for K0006 must carry the seeded e-mail, kompensaty@sigma.localhost. From that row I take Era_Ksiid as the posted document id.

At the database level the posting should produce three lines. One is 2000 Ma on 200-K0006. The others are 1690 and 310 Wn on 201-K0006, which shows the penalty was split across two invoices, oldest first. I compare these with a single string_agg ordered by account and then by descending Wn. That gives a deterministic string even when two lines share an account. I also assert that the penalty settlement KAR/1/{Rok} has nothing left outstanding, meaning kwota minus kwota_rozliczona is 0.

Cleanup has to restore the shared seed data for the other tests, and it runs in finally even when an assertion fails. For every rozrachunki_rozliczenia row where the new document sits on either side, I subtract the offset amount from kwota_rozliczona on the other settlement. If the document's own settlement is the id_rozr side, the target is id_rozr_splata; otherwise it is id_rozr. After that I delete the report rows and the dok_ksieg document, and then everything in kompensaty_automat, because generation fills that table for all contractors and not only K0006. Deleting from dok_ksieg probably cascades to ksiegowania, the settlement rows and the rozliczenia links, but I still need to check that. If the test fails before posting, dok is null, so I pass -1. The reversal then matches nothing, and only the generated kompensaty_automat rows get cleared.

There are edge cases I can't settle from here. If other tests leave SIGMA settlements partly cleared, the 1690/310 split changes. If the archive returns more than one K0006 row, Single throws, which is acceptable because it exposes leftovers from an earlier run. Generation covers every contractor, so the test also depends on the other seeded contractors not making it fail.